When the Temporary Internet Files cleanup hits a cache folder that cannot be removed because something inside it is still in use, the failure goes unrecorded. The cleanup should delete everything it can and report that a reboot and the wiper are needed to finish the rest.

The cache cleaner walks Content.IE5 under the Guest profile and deletes each hashed subfolder along with its files. deleteTemporaryInternetFiles returns a count of deleted items. The cleaner has NeedsReboot and NeedsToLoadWiper, but the Temporary Internet Files path probably never sets them when a folder survives. If one folder fails, the cleanup should not stop. It should skip that folder, keep going, and mark the cleaner as needing a reboot and the wiper. It should not quietly report success.

The test makes AB12 undeletable by giving it a nested "in use" directory, and it puts a file in CD34. It should pin down three things: the return count is 2 (CD34 and its page), both flags end up true, and AB12 is the only directory left under Content.IE5. The deletion code still needs a look. Catching the failure per folder, instead of around the whole loop, is what keeps CD34 being counted.